When a device's COM port opens or closes, the handler looks up the device in the devices collection from whatever thread raised the event, while the UI thread may be modifying that collection. This can race or throw. All reads of the collection should happen on the UI thread.

Right now the connection-change handler takes the device name and the connected flag from the event args. It then runs DevicesVM.FirstOrDefault on the calling thread, and only if a match is found does it queue updateDeviceListSetCOMStatus onto _dispatcherQueue. DevicesVM is changed on the UI thread, so enumerating it from a background thread can collide with an add or remove. The result could be an exception or a stale answer. A device could also be added or removed between the check and the queued update.

The simplest fix is to move the lookup inside the TryEnqueue lambda, so the check and the update run together on the UI thread. Adding a lock around DevicesVM would mean guarding every place that mutates it, which is more invasive. The handler still ignores TryEnqueue's return value, which is probably worth a look. A test should raise the connection event from a non-UI thread while the collection changes, and confirm there is no exception and the COM status is still set.